Editing a memory range nested below the top level runs the wrong fit check. It only checks the new address and size against the top-level ranges, so edits to nested ranges can be wrongly accepted or rejected. Nested ranges should be checked against their parent range and their own sub-ranges.

When the start address of the edited range stays the same as m_ContextMenuItem.NodePropertyKnx.FullAddress, the presenter today calls m_DataCon.CheckIfNewRangeFitsTopLevel no matter where the range sits in the tree. If that passes, it sets the name and size on m_RangeData. For a range deeper in the hierarchy, a top-level check is the wrong reference. A nested range has to stay within its parent and must not overlap its siblings. It also must not shrink so far that its own children fall outside it.

I'll branch on depth. For depth up to 2 I keep the top-level check. Deeper ranges go through CheckIfNewRangeFitsInRange, with the parent looked up by GetParentRange(m_RangeData, (ushort)depth). That result is combined with CheckIfResizeIsPossible so the existing children still fit. The cut-off at 2 assumes depth counts the root as well. That should be confirmed against how depth is computed above. Tests should cover: a depth-2 edit that still uses the top-level rule; a nested resize that goes past the parent being rejected; and a nested shrink that would orphan a child being rejected.